The stabilisation settings test covers only single option changes and the rolling-shutter switch. It does not check applying a preset, and it does not check what happens when the clip's cut range changes after analysis. We need the test to pin this down. Changing the range should ask for a new analysis. Restoring the analysed range should clear that request. Preset and option changes should raise the usual settings and transcode notifications, so regressions in these paths get caught.

Today the test adds the shake clip, analyses it, and sets PanShotSmoothing to 120 and then back to 100. It expects one "SettingsChanged" entry and one TranscodeRequiredChanged. It then turns rolling shutter off and expects "AnalysisRequired True" plus another "SettingsChanged". Nothing here exercises the cut range or presets. Analysis is probably tied to the media range, so a range edit that invalidates it is an important path. I want to extend this existing test rather than add a separate one, because the setup and log capture are the same. I am not changing the service itself. If the new assertions fail, that points to a real gap to look at.

I first give the clip an explicit cut of frames 0 to 10 at 25 fps before analysing. After clearing the log, I apply a preset setting PanShotSmoothing to 80, then do the same two SetOption calls. I expect two "SettingsChanged" entries and two identity changes. Next I widen the cut to 15 frames and restore it to 10. That should log "AnalysisRequired True" and then "AnalysisRequired False", because the analysed range matches again. I reset the identity counter so the range edits don't blur the count. Rolling shutter off should then add "AnalysisRequired True" and "SettingsChanged", keep ProcessingRenderEnabled true, and raise exactly one identity change. The test name changes to mention the range as well.